The ground-type enumeration that each ground piece reports has switched to new member names: Trap, NiceShotFairway and Hole. The ball hit logic still uses the old names, so it no longer builds against it. The hit logic should use the new names and keep its gameplay exactly as before. A trap should still give the weakest shot, the fairway and hole area full power, and landing on the hole area should still switch to the putter. The near-the-pin checks must behave as they do now, or shot selection around the green breaks.

Today, when the ball lands on a ground piece, `BallHitManager` reads `groundType` from that piece into `groundPortion`. A Bunker sets `powerby` to 0.3 and `groundFactor` to 0.5, which halves the next drive. Flat and HoleZone both set the two values to 1. HoleZone also calls `UiController.SetDriveMode("Putter")` and `BallHitter.instance.ChangeStick(Stick.Putter)` right away, before the ball stops. Per the comment, any other ground gives 0.6. `IsBallCloserToPol` counts the ball as near when it is between 0 and 8 units from `goalFlag`, or when it is on HoleZone, but never from a Bunker. `IsObjCloserToPol` uses a 6-unit radius with the same Bunker exclusion. The "set another shot" branch also checks `groundPortion != Bunker` next to `IsBallCloserToPol`. That is redundant, but I leave it as it is.

The rename is one-to-one: Bunker becomes Trap, Flat becomes NiceShotFairway, HoleZone becomes Hole. I'll change every comparison and the comments that name the categories, and touch nothing else. The code suggests an easier path: keep the old names as aliases in the enum so this file needs no edits. I'd rather not. Duplicate names with the same values would show up as confusing choices wherever the type is picked, and two vocabularies in the code invite drift. A clean rename keeps a single meaning for each value.

There are risks to keep in mind. Serialized enum fields on the ground pieces are probably stored as integers, so assignments survive only if the member order was kept. That still needs a look in the enum's file and on the ground objects. "Hole" as a ground type can be confused with the cup object of the same name that the host uses for the holed contact. The comments should make clear they mean the ground category. Any other script that still names Bunker, Flat or HoleZone also needs updating, and I still need to search for them.

A test should pin down each path separately. Landing on Trap gives 0.3 and a 0.5 factor. Trap is also never near the pin, even within 8 units, and `IsObjCloserToPol` on Trap returns false even inside 6 units. NiceShotFairway gives full power with no club change. Hole gives full power, switches to the putter at once, and counts as near at any distance. Other ground gives 0.6.